The busy-log handling in this instrument code wraps values in casts to String that add nothing. `local_filename` is already declared as a String, and `busy_files[0]` probably already has the right type. These casts clutter the copy and filename-parsing code and hide the real types from readers. Remove them without changing behaviour, in line with the same tidy-up elsewhere in the project.

In both places where the busy log is handled, the code copies `busy_files[0]` into the per-instrument cache with `TALNERIA.RetryCopy`. It then restores the header and parses the sequence number from the file name, which it gets with `Path.GetFileNameWithoutExtension`. In each call, both the source and `local_filename` are cast to String. `local_filename` is declared as String a line or two earlier, so that cast is clearly a no-op. Dropping the cast on `busy_files[0]` only compiles if the collection's element type is already string. I need to confirm that in the declaration of `busy_files` before relying on it. If it is still an untyped collection, the cast has to stay or the collection type has to change.

This is purely cosmetic, so the copy, the header restore, the sequences entry and the parsing between '(' and the next space should behave exactly as they do now. I am not adding a test for it. The check is that the project builds cleanly and the existing busy-log tests still produce the same local file and sequence number.